When an enemy unit is teleported by an action node with intent updating turned on, its AI intent does not move with it. The intent is shifted only by the difference between where the unit landed and where it was asked to go, which is usually zero. Planned actions stay anchored to the old location. The intent should shift by the distance the unit actually travelled.

Right now the teleport node calls AIMoveHelper.Teleport toward moveToPosition. Then, if updateAIIntentValue is set and the unit exists, is alive and is on Team.Enemy, it calls TranslateAIIntent with finalPosition minus moveToPosition. The comment even says this is non-zero only when the teleport lands somewhere other than the requested spot. In the common case the delta is zero, so the intent stays where the unit used to be. That is the bug. The translation has to be relative to the unit's origin, not its target. So I read the entity position from worldBoardDBRo before calling Teleport and use finalPosition minus that start position. I keep reading the final position after the teleport instead of assuming moveToPosition, because the helper may place the unit elsewhere. The delta then covers partial or adjusted moves too.

The node in the shared SOs namespace has the same flawed delta and comment, so it gets the same fix. A test should teleport an enemy with intent updating on and check that its intent shifts by the full displacement. It should also cover a landing spot that differs from the requested one, and a teleport to the same position, which should leave the intent unchanged.